The test scene for battle builds the mobile joystick without a background sprite. The new-player guide's first step points its arrow at that background, so the guide walkthrough cannot be checked in tests. The scene needs a background object for the arrow to land on.

Right now the battle scene setup finds "MobileJoystick" under mgr.JOYADS and creates "Joystick" there at (150, 150, 0). It attaches a Joystick component whose JoyObj is a "JoystickBack" created on the stick's parent. The guide's joystick step, which probably lives in GuideCtr, expects an object named "JoystickBackGroundSprite". The walkthrough test asserts that the guide arrow sits at that object's position, and the scene never builds it. I'll look up the MobileJoystick transform once and reuse it. Under it I'll create "JoystickBackGroundSprite" at the same (150, 150, 0) as the stick, so the arrow lands where the stick appears. I'll give it a UnityEngine.UI.Image, because this is a canvas joystick and not an NGUI widget.

Using the parent transform directly for JoystickBack is the same as stick.transform.parent, so nothing changes there. The hall scene's MobileJoystick has a RectTransform, and that gets a clarifying comment elsewhere. Other scenes get SidebuttonImage, Status and the SkillSlot objects for the later guide steps. The test should check that Arrow() equals the background's position at the first guide step.